The game start now waits for the next bar of the music, not the next beat, so the game begins later after tapping Start. The title, pause, retry and back-to-title tests still allow only 3 seconds and need more time. Two behaviours also need covering. Closing the pause menu should resume only the particles that were actually playing when it opened, so a stopped effect stays stopped. Opening and closing the retry dialog over the pause window should leave the pause window's sprite sorting orders exactly as they were, so nothing ends up drawn in the wrong layer.

Several tests in this file start a game with "tap Btn_Start" and then "wait 3" before they touch the board, add score or press Btn_Pause. The music sync now counts to the next bar, and the sound tests put a bar at 1.92 seconds. So the stage can start up to a bar later than before, and 3 seconds no longer reliably gets us past the start. I'll raise each of those waits to 4.5 seconds. That covers the worst-case extra bar plus the start sequence with some margin. I'm keeping it a fixed wait because most other steps in these tests are written that way. The other test file's helper goes from 2.5 to 4 for the same reason.

The pause test already checks that opening pause freezes the puzzle, the collider and the drag particle, and that closing it re-enables the puzzle and the collider. What it misses is the resume side of the particle bookkeeping. The pause code records, for each particle system, whether to resume it. Until now it recorded `!isPaused`, which is also true for a system that is simply stopped. On unpause, effects that were never running, such as FeverParticle outside fever, would start playing. The recording changes to `isPlaying`, and the test should pin that down. After closing pause, FeverParticle must still not be playing.

To make the check meaningful I also need to disturb things while paused. I'll take the FeverEffectHermitian laser's ParticleSystem, call Play on it and turn emission on before tapping Btn_Pause again. This mimics an effect that had no particles when the window hid the scene and starts emitting before the window closes. The point of that step is to exercise the restore path with a system whose state changed mid-pause. The assertion itself stays on FeverParticle, which was stopped throughout.

For the retry dialog, opening a window pushes the renderers and particle layers of the scene beneath it down in sorting order, and closing should bring them back up. The window code has two problems. It gathers SpriteRenderers from its own children instead of from TargetScene. It also writes an absolute order of -(2 + OpenWindowNum) for particles on both open and close, so closing never returns them to where they started. Those become relative shifts, minus on open and plus on close. In the test I'll capture the sorting orders of every SpriteRenderer under Wm.Pause, including inactive ones. I'll do that after opening help, so one window is open, and before tapping Btn_Restart. After Btn_DialogClose the same sequence should come back element for element. That catches a double shift, a missed shift, or a mismatch if OpenWindowNum is counted differently on open and close. I'll split the existing single `p.Do` so the snapshot falls between the two taps.

An edge case is that the order check depends on GetComponentsInChildren returning renderers in the same order both times. It should, since the hierarchy doesn't change between the calls. Comparing an array to a LINQ sequence with Assert.Equal is fine.

The back-to-title test and PlayToResult only need the longer wait. The rest of their assertions, the single scene reload and the result screen, stay as they are. The 60 * 120 step loop in PlayToResult is already generous enough for the result to appear.